When several scenery objects in the see-through check block the camera, only one of them turns transparent, and the others may stay solid or miss swapping back. Each blocking object should go see-through on its own and return to its diffuse material once it stops blocking.

Update walks colliderArray and swaps each entry's sharedMaterial according to setTransparent[i]. It gates the swap on switchTransparency and switchDiffuse, but these are single flags shared by every entry. Once one entry turns transparent, switchTransparency goes false, so a second entry that is also blocking is skipped. Going back to diffuse has the same problem. With a single collider the two flags simply alternate, so the problem does not show.

I'll make the condition depend on the entry's own state: swap to matTransparent only when setTransparent[i] is set and its sharedMaterial is not already matTransparent, and swap back to matDiffuse only when it currently is matTransparent. Each swap then happens once per state change of that entry, not every frame. I'll still set the shared flags in case something else reads them, but they no longer decide the swap. The scene needs a second collider that shares houseDiffuse. The test should count exactly two "matTransparent" and two "matDiffuse" prints, and check which material each object ends with, so that a non-blocking wall stays houseDiffuse.